The recurring (periodic) Schedule overload takes an exception handler but never calls it: exceptions thrown by the action always go to the scheduler. The one-shot overload calls its handler, but crashes when none is passed. Both should route exceptions to a supplied handler, and without one let them reach the scheduler unchanged.

Today the one-shot Schedule wraps action in a plain catch and calls exceptionHandler(scheduler, ex) unconditionally. With a null handler, that call throws a NullReferenceException that replaces the real exception. The recurring variant only has try/finally. The finally reschedules the next run through scheduler.Schedule(interval, ScheduleOnce) into disposable.Disposable, so the chain survives a throw, but the exception always escapes to the scheduler, whatever handler was supplied.

I'll use an exception filter, catch (Exception ex) when (exceptionHandler != null), in both places. The alternative the code suggests is catching and rethrowing when the handler is null. The filter is better because the exception is never caught, so it reaches the scheduler with its stack unchanged. In the recurring case, the catch comes before the existing finally, so rescheduling still happens whether the handler runs or not. If the handler itself throws, that exception propagates and the finally still reschedules. I'll update the doc comments to say what happens without a handler.

Tests should pin down three things. The periodic handler receives the exception. A later tick still fires after a throw. A null handler lets the original exception type reach the scheduler, not a NullReferenceException, in both overloads. Other overloads that forward a handler probably need checking too.